When two chat connections are started close together, for example when the user switches rooms quickly or two callers connect at once, the chat service can end up with more than one live socket subscribed to the room. The same message then arrives twice, and sockets leak that a later disconnect does not close. Overlapping connect and disconnect calls should end with at most one open connection, the one from the most recent connect. A message posted to the room should be delivered exactly once, and nothing should be delivered after disconnecting.

Right now ConnectAsync calls DisconnectAsync first. That closes whatever is stored in _socket and _cts. It then creates a new ClientWebSocket, awaits the connect and the subscribe send, and only at the end stores the socket, the token source and a read task started with Task.Run. Two calls running together both see nothing stored yet, both open sockets, and both assign. The later assignment overwrites the earlier one, but the earlier ReadLoopAsync keeps running on its own socket, so every message is raised twice. DisconnectAsync can only close the socket that was stored last, so the overwritten one stays open. The same race exists between a connect that is still awaiting and a disconnect.

I want to serialize the whole close-then-open sequence. A SemaphoreSlim(1, 1) fits here because the critical section contains awaits, and a plain lock cannot span those. I will move the current body of DisconnectAsync into a private CloseAsync that assumes the gate is already held. ConnectAsync takes the gate and calls CloseAsync directly. The public DisconnectAsync takes the gate and calls CloseAsync. That split matters: if ConnectAsync kept calling the public DisconnectAsync while holding the gate, it would deadlock on the non-reentrant semaphore. The release goes in a finally block so the early return in the connect-failure catch still frees the gate. Disposal probably goes through DisconnectAsync and would then also wait for any connect in progress, which seems right, but I need to check that path.

The test starts two ConnectAsync calls to the same room with Task.WhenAll and waits until the last connection state is true. It then posts one chat message through the stub and asserts that exactly one message arrives. Finally it calls DisconnectAsync, posts again, and asserts that the count is still one, so no orphaned socket is left reading.